When I draw job perimeters from the job form menu, the polylines should land on the drawing's job-perimeter layer even when the drawing doesn't yet have that layer. Today that case is not handled, and the perimeters need to come out as closed polylines on that layer.

Right now DrawPerimeters loops over the job ids, converts each perimeter geometry, calls SetLayer with Resources.DrawJobPerimeterAcLayerName, and then appends the entity via AppendToDatabase(conversion.polyline.Create()). Nothing makes sure the named layer exists first. A fresh drawing probably doesn't have it, so the assignment can fail or the entity ends up off the intended layer. I'll create the AcLayer once before the loop, and rely on it being added only when the drawing lacks a layer of that name. That way a drawing that already has the layer is not disturbed, and it is cheaper than checking per job. I also want to collapse the create-then-append pair into a single CreateAndAppendToDatabase call on the polyline wrapper. I still need to confirm that the wrapper method and AcLayer.Create behave that way.

The test runs the form menu for job 3 with one polygon and one linestring perimeter. It saves the drawing and asserts that exactly one Polyline entity sits on the "Draw Job Perimeter Ac Layer Name" layer. It also asserts that the failure message is written for the geometry that cannot be converted. That pins down both the layer creation and the skip-on-failure path.